The acid-spitting enemy's firing code stores the spawned projectile in a one-letter variable named `i`, which looks like a loop counter and makes the launch logic harder to read. A sibling script has the same issue. Clearer names are wanted, with behaviour left exactly as it is.

When `timer` exceeds `attackSpeed`, the firing branch in `acidAngular` plays the clip and instantiates `acidBall` at the generator's position with this object's rotation. It then reads the `acidBall` component to copy `DMG` and applies an impulse along `generator.transform.forward` times `speed`. The spawned object sits in a variable called `i`. Readers take `i` for an index, so it hides that this is the projectile getting damage and force. I'm renaming it to `ball`, which matches the `acidBall` component it holds. The same pattern appears in `acidBall`, where the spawned pool is named `f`; renaming it to `pool` keeps both scripts consistent.

This is only a local rename. No field, prefab reference, force mode or timing changes, so the spawn position, rotation, damage copy and impulse stay the same. The risk is a missed reference. After the rename, nothing named `i` should remain in that block, and a quick play check should show balls still launching with the same velocity and damage.